The layout stack code no longer builds after the window and variables APIs were reworked elsewhere. Window visibility now has its own window-specific enumeration. Property lookup on a layout window hands back its result as an output. The variable collection's XML save and load calls now have different names and signatures. Workspace window recording, variable resetting, saving and loading need to compile and behave exactly as before against the new APIs.

This file calls into several APIs that have changed shape. When a workspace is recorded with visibleOnly set, the code keeps persisted windows whose Visible equals MenuAPIVisibility.Visible. Visibility is now probably a type nested in LayoutWindow, so that comparison no longer type-checks. I compare against LayoutWindow.Visibility.Visible instead. The condition stays the same: if visibleOnly is false, every persisted window is recorded.

TryGetProperty is probably declared with an out parameter now. So both the loop that resets local variables and the code that copies a live value into a new parameter must pass value with out rather than ref. The existing `new ActionParameter()` initialisers are no longer needed, but leaving them in is harmless. Each branch still uses value only when the call returns true. On the save side I call SaveXml. On the load side I pass null for the new third argument to AddValuesFromXml. Null should mean "no extra context", but I still need to check what that parameter does and whether some callers should pass something real.

I'm making the smallest change that gets the file compiling against the new signatures and keeping every branch's logic as it is. I'm not taking this as a chance to restructure anything. A test should round-trip a workspace window through its XML save and load and check that the variables survive. It should also check that a window that is not visible is left out when visibleOnly is set, and that resetting local variables still resets the values the window reports.